Several statements in the sound handling code end with a stray doubled semicolon after the PlayerPrefs calls for "MUSIC_LEVEL". This is harmless but noisy and draws analyzer warnings. The code should read cleanly, with behaviour unchanged, matching similar tidy-ups elsewhere in the project.

In SoundManager, the startup path checks whether "MUSIC_LEVEL" exists, writes 0.8 if it doesn't, and then assigns the stored value to AudioListener.volume. The getter further down writes 0.7 when the key is missing and returns the stored float. Three of those statements end in "; ;". The extra semicolon is an empty statement. It compiles and does nothing, so this is purely cosmetic. I'm doing the same sweep in other scripts too, such as the recipe lookup in Mixes and the animator trigger in the feeling mini-game.

I'm deliberately leaving the 0.8 versus 0.7 default mismatch alone, even though the comment points it out. Changing it would alter which value gets stored on first run, and that is a behaviour change that doesn't belong in a cleanup. The same goes for AudioListener.volume scaling SFX from the music level. No test is really needed beyond compiling cleanly. A smoke check that the music level still defaults and applies as before is enough.